The area attack damages each enemy once per collider of theirs that lies inside the sphere. Creatures with several colliders take the hit multiple times and also inflate the hit count. Each enemy in range should be damaged exactly once, however many colliders it has.

Right now the code calls Physics.OverlapSphere and walks every returned collider. For each one it resolves the Character through GetComponentInParent, skips the local player and anything BaseAI.IsEnemy rejects, then calls Damage and increments count. Nothing tracks which characters were already handled, so a creature made of several colliders is damaged once per collider and counted once per collider too. The existing comment even describes that behaviour.

The simplest fix is a HashSet<Character> local to this call. I put damaged.Add(enemy) last in the condition so short-circuiting means only real enemies get recorded, and Add returning false skips duplicates in the same check. I prefer this over deduplicating the collider array first, since distinct colliders still map to the same Character. I'll update the comment to match. A test should give one enemy multiple colliders inside the radius and assert a single Damage call with count equal to 1.